The recruiting qualification table control exposes its search, new, edit, delete and export buttons and its pager through properties typed by bare IThemeButton and IPagination. Those names are probably resolving to the older BaseClasses interfaces, or resolving ambiguously, rather than to the GalveTor.UI interfaces the rest of the UI is moving to. I want these properties to be typed by, and cast to, the GalveTor.UI interfaces explicitly, matching the applicant and items tables. Then the buttons and pager on this table behave the same way as on those other tables.

Today every button accessor on RecruitingQualificationTableControl does the same thing. It calls BaseClasses.Utils.MiscUtils.FindControlRecursively with a fixed ID and casts the result with CType to IThemeButton. The accessors are RecruitingQualificationSearchButton, RecruitingQualificationNewButton, RecruitingQualificationEditButton, RecruitingQualificationDeleteButton and RecruitingQualificationExportButton. RecruitingQualificationPagination does the same and casts to IPagination. Each property's declared return type is the same bare name. Which interface those names mean depends entirely on the file's Imports, and that is the weak spot.

ItemsTable spells the old target out as Global.BaseClasses.Web.UI.IThemeButton and IPagination. So the bare names here probably bind to the BaseClasses.Web.UI versions as well, or become ambiguous once GalveTor.UI is also imported. If the controls on the page implement the GalveTor.UI interfaces, a cast to the BaseClasses interface throws InvalidCastException on every read. The comment above the search button's cast already describes that behaviour for a control that doesn't implement the interface. The applicant tables and ItemsTable are being retargeted to GalveTor.UI.IThemeButton and GalveTor.UI.IPagination, and this table needs the same treatment to stay consistent.

I could change or add an Imports line at the top of the file instead. That is shorter, but it silently changes the meaning of every other bare IThemeButton or IPagination reference in the file, possibly including ones I don't intend to move. It also leaves the binding dependent on import order and project-level imports. Writing GalveTor.UI.IThemeButton and GalveTor.UI.IPagination in both the return type and the CType target pins each accessor down without touching anything else. It also matches the form used in the other table controls, so the files read alike. I keep the return type and the cast target identical so the property doesn't have to widen or narrow anything.

On edge cases: when FindControlRecursively finds nothing, CType of Nothing yields Nothing, and that behaviour is unchanged. When a control with the ID exists but implements only the old BaseClasses interface, it now fails the cast where it may have passed before, so the markup for this table needs a check. Each of the six IDs should be backed by a control implementing the GalveTor.UI interface. The lookup is still uncached and walks the tree on every read, which this work doesn't address.

Callers need a look too. Anything in this class or its page that takes one of these properties and assigns it to a variable, or passes it to a method, typed as the BaseClasses interface will no longer compile. Those call sites have to move to GalveTor.UI as well, unless the two interfaces are related in a way that allows the conversion. Event wiring on the buttons and any pager members in use, such as page index or page size, should be checked against the GalveTor.UI definitions. The existing comments stay accurate, since they speak of IThemeButton and IPagination generically.

A test should render the recruiting qualification table with its real markup. It should then read each of the five button properties and the pagination property and confirm that each returns a non-null GalveTor.UI implementation with no exception. It should also pin down that a missing ID still returns Nothing. A clicking search, paging and export should reach their handlers as they do on the applicant tables.